The settings and matching form refers to its text boxes, combo boxes and radio buttons through opaque field names. This makes the handlers hard to read and review: you cannot tell which option a check refers to, or which box a filter reads. Every control reference should use a name that says what the control is, such as the batch-number box, the two filter boxes, the numbering-mode options and the grouping options. The names should be consistent across every file of the form. Behaviour must not change. The point is that the code can be understood and safely maintained.

Today the handlers in this form work only through fields with names like M8fBP2Ygh0, Fi8BF1A41Z, jHBBRy53RP, zjIBvkAWtZ, lMjBTTsaFG, yqtBhY4feM, fW4BiBX0UU, EAbBg4dOaw and o4NBVyHeb8. The names carry no meaning. What a control is can only be worked out from how it is used. CodeInput_TextChanged trims M8fBP2Ygh0. The load code ticks one of three mode buttons based on GetPpBhMode and one of two grouping buttons based on GetPpGroup. The Enter-key handlers build row filters for dtBgdDetail and dtInvoice from two text sources. Reading the enabling logic means keeping a mental table of which scrambled name is which option.

I can derive the meaning of each field from its use. M8fBP2Ygh0 is the batch-code text box: the commit handler requires its trimmed length to be exactly 2 and writes it to the field behind resource 6346. That makes it txtSbpc. Fi8BF1A41Z feeds the dtBgdDetail filter, so it becomes cmbBgdFilter, and jHBBRy53RP feeds the dtInvoice filter, so it becomes cmbFpcodeFilter. The three mode buttons map to resource strings 2338, 2344 and 2350. I name them rbtnNumberByBatch, rbtnNumberBySequence and rbtnNumberByUnit. The two grouping buttons become rbtnMultiBgdPerInvoice and rbtnInvoicePerBgd. The commit code restricts the first of these to a single invoice row, which supports that name. o4NBVyHeb8, whose enabled state gates the third mode button and whose selected value is stored, becomes cmbDpcode. In the other files, oOcB1Ef1UJ, gF0BEYm3qn and VwcBYaFUlV become txtSbym, txtInvNo and txtYwlx.

I rename the fields directly rather than adding comments beside each use or wrapping them in readable properties. Comments drift out of date. Wrappers would leave two names for every control and let new code keep using the opaque one. A straight rename keeps a single identifier per control, and the compiler checks every reference.

The risk is in references the compiler cannot check, and in spreading the rename across the partial class. The field declarations, the designer initialisation and the event wiring all have to change together. So do the commit handler, the grid filter handlers, CollectDaleiCodes and the reset buttons btnBgdAll_Click and btnFpcodeAll_Click. Anything that finds a control by its Name string still needs a look, including designer-set Name properties, resource files or reflection. A string rename there could break lookups silently. I keep each control's logic exactly as it is: same conditions, same resource ids, same order of checks. In the save path, the last checked box still wins, and an empty string is still saved when none is checked. The enabling rules also stay as they are: the grouping handler enables the mode options when rbtnInvoicePerBgd is unchecked, and the other handler enables them when rbtnMultiBgdPerInvoice is checked.

No edge case in behaviour is introduced, because no expression changes apart from the identifier. Apostrophes in filter text are still doubled before the text goes into the row filter. Empty filter text still resets the view through resource 35866. The single-invoice branch of the commit path still disables both grouping buttons before it loops.

The project must build with no remaining reference to the old names. A test should pin down the following:
- Loading settings ticks the same buttons for each stored mode and grouping value.
- Saving writes back the same values.
- Enabling follows the grouping and cmbDpcode state as before.
- Pressing Enter in either filter box produces the same row filter and sort on dtBgdDetail or dtInvoice.
- Commit still rejects a batch code whose trimmed length is not 2.